The cut-pass planning code refers to range ends and configuration record fields by short, meaningless names such as avy, avz, aku, ala and alc. Nobody can tell from reading it which end of a range is the upper bound or which record column feeds the base limit. That makes the clamping logic and the limit lookup hard to review and easy to get wrong. The code should read in terms of what the values mean, using the same names the rest of the project already uses for these shared types. Behaviour must stay exactly as it is.

The pass planner works on two BandState entries, each holding a Range with two ends. GetCurrentSpan returns avy minus avz for the first pass, or for the second pass if the first is disabled. So avy is the upper end and avz is the lower end. The margin shrink agrees with this. It raises avz by the margin but never above avy, then lowers avy by the margin but never below the new avz. The commented example (10 and 13 with margin 2 giving 12 and 12) reads the same way. The machine-index setup looks up the ConfigRecord whose aku is 2500 and takes ala for index 0 and alc for index 1 as baseLimit.

The problem is readability, not behaviour. These names say nothing, and the same range and record types are being given real names across the project. In the other files, the shared range type's ends become MinValue and MaxValue. ConfigRecord's aku becomes Kind, alc becomes Value4, akw becomes Id, and the remaining columns get ValueN or IntValueN names. This file has to follow, or it stops compiling once those members are renamed. I therefore map avy to MaxValue, avz to MinValue, aku to Kind, ala to Value2 and alc to Value4, matching what the other call sites use.

I am choosing the mapping from how the ends are used, not from the BandState methods they are first loaded from. Initialization assigns Maximum() to avz and Minimum() to avy, and the comment above it says so explicitly. After renaming, that reads as MinValue being set from Maximum() and MaxValue from Minimum(). It looks odd. But span, the 0.001 widening, the offset clamps and the margin shrink all treat avy as the top. Naming by those uses is the reading that keeps everything else coherent. Swapping the assignments to make the names look tidy would change which end is clamped, so this rename leaves every assignment exactly as it is. Whether that initial pairing is really intended probably deserves its own look, separate from the rename.

The edge cases all need to survive unchanged. When the second pass is enabled, the second upper end drops by 0.001. The first upper end is clamped to at most the second's upper end minus BasePrice and SecondOffset. The first lower end rises by 0.001, and the second lower end is pushed to at least the first's lower end plus the same offsets. AndMask 1 collapses the second pass to its upper end and disables it. AndMask 2 collapses the first pass to its lower end and disables it. With no second pass, the first range is narrowed by 0.001 on each side before the margin shrink. The alternate-cut branch writes Decay into the first upper end, and Decay plus Threshold plus BasePrice into the second lower end. For indexes other than 0 and 1, baseLimit stays 0.

Several comments still mention avz, avy, aku, ala and alc by name. Those need updating so they don't point at members that no longer exist. I also need to check that every other user of these Range and ConfigRecord members in the project is renamed consistently, since a missed one shows up as a build error rather than a silent change.

A test should pin the behaviour rather than the names. It should check that GetCurrentSpan returns upper minus lower and falls back to the second pass when the first is disabled. It should check the margin example ending at 12 and 12, the AndMask 1 and 2 collapses, the offset clamps when both passes are enabled, and that baseLimit comes from Value2 for index 0 and Value4 for index 1 of the Kind 2500 record.